The hide and show completion handlers in GenericClaimPopupUI cast the tween context through an extra, pointless intermediate object cast before casting it to the popup type. This clutters the code and hides intent. Tidy these casts so the handlers read cleanly, with behaviour unchanged.

In both the hide and the show animation, the completion lambda takes an ITween<Vector3>, casts tween.context first to object and then to GenericClaimPopupUI, and calls HideCompleted or ShowCompleted. If context is already typed as object, the inner cast does nothing, and a direct cast to GenericClaimPopupUI compiles to the same checked downcast. So dropping it keeps the runtime behaviour: a wrong context still throws InvalidCastException, and a null context still gives null and then fails when the method is called. This popup probably sets its context to itself the way ConvertShardsUI does, but I should check that before assuming it. I could switch to an `as` cast with a null check, but that would quietly swallow a bad context instead of failing loudly, which changes behaviour. A plain cast is the faithful cleanup.

The same redundant-cast cleanup is going into other files, such as the `yield return null` and setContext(this) spots in ConvertShardsUI, so this file just follows that pattern. No new tests are needed. A check that the popup's hide and show completions still fire after the tween would cover it.